The tap and swipe gesture controllers each keep their own copy of the same press-tracking logic. That logic covers when a press starts, when it is released, and when it is lost or interrupted by a second finger. The copies can drift apart. The press-and-release handling should be defined once and shared, with tap and swipe behaving exactly as they do today.

At the moment CalletorInputGestureTap and CalletorGestureSwipe each hold mIsPressed and mStartPosition and switch on ReadPointer. On Began they record the start. On Ended they act only if the press was seen from its start. On None they drop the press. The tap fires SuccessfulTap at the release position when the drag is within _MaxTapDistance. The swipe passes the release to OnRelease. The two switches are nearly identical. I would rather not keep copying them into every new gesture.

I'll move the state into the base class, behind a single helper. It returns true only on the frame a tracked press ends, and gives out both the start and end points. ReadPointer and PointerPhase can then become private. Held keeps the press alive. Ended or None clears it. Ended reports a release only if a Began was seen first. Swipe's OnRelease will take the start point as a parameter. Tests should pin that a release with no seen Began fires nothing. They should also check that a press interrupted by None, for example by a second finger, fires nothing on a later Ended. I still need to check any other subclasses that call ReadPointer directly.